The severity levels that every form passes to ClsException.GestException are moving from a mixed set of English and ad-hoc names (INFORMATION, ERROR, GENERIC_ERROR, FATAL, WARNING, GESTIONE_ECCEZIONE, GESTIONE_DATABASE) to one small Italian set: INFORMAZIONE, ATTENZIONE and ERRORE. Until every call site in the TelerikWinFormGriglie forms uses the new names, the project will not build. Each call should keep the severity it means today. Messages that are information now should stay information. Real errors should be reported as errors. Error reporting should stay consistent across the forms.

Every handler in this task-management form reports problems through ClsException.GestException and passes a value of enumErrorType as the severity. The catch blocks in the constructor, InitializeDesignComponent, btnModifica_Click, InitDataControl, btnNuovo_Click and btnElimina_Click pass INFORMATION. The load and form-closed handlers pass ERROR. So do the validation branch that raises ERRb751bc9d_62f0_4607_a2c1_f50af58b8357 and the check in the delete loop that refuses to remove a task when another row in ocol_Corpo has it as padreId. The null-DataSource guard in InitDataControl uses GENERIC_ERROR.

The severity vocabulary is being cut down to INFORMAZIONE, ATTENZIONE and ERRORE, probably in the enum in Lanveren.BusinessObject.Utilities.Utility. Once that happens, none of those English members resolve and this form stops compiling. The sibling forms have the same problem with FATAL, WARNING, GESTIONE_ECCEZIONE and GESTIONE_DATABASE. This is a rename at the call sites, not a change to how errors are handled.

The main choice is the mapping. I keep the meaning rather than pushing everything to ERRORE: INFORMATION becomes INFORMAZIONE and ERROR becomes ERRORE. Several catch blocks here log a caught exception only as information. That looks odd, but it is the current behaviour, and raising it to ERRORE would change what the user sees inside a rename. It belongs in a separate decision. GENERIC_ERROR has no direct match, and the nearest fit is ERRORE, because the DataSource guard reports a failure and returns early. The other forms follow the same logic. FATAL and the two GESTIONE_* values collapse into ERRORE, and WARNING maps to ATTENZIONE. One of those forms also logs a load failure as information and keeps that as INFORMAZIONE. I could add aliases to the enum to keep the old names compiling, but that would keep two vocabularies alive, which is what this change is meant to end.

Nothing else in these calls changes. The message arguments stay as they are, whether the exception text, an enumErrore code, or the trailing method-name string. The control flow around them stays too. After reporting, the DataSource guard still returns. The child-task check still returns before EliminaRiga runs. The ERRb751bc9d branch still sits in the same else. Whether GestException behaves differently per severity, for example showing a dialog for ERRORE and only logging INFORMAZIONE, still needs a look. If it does, GENERIC_ERROR and FATAL may have been treated differently from ERROR, and collapsing them could change what the user sees.

Beyond this file and the ones alongside it, every other reference to the old member names across the solution has to move too. A solution-wide search for the old names should come back empty before the build is trusted. Any switch or comparison on enumErrorType inside ClsException itself also needs checking against the new set.

For tests, the first bar is that the solution compiles with no reference to the removed names. Beyond that, a test around GestException should check that each severity the forms now pass is accepted and handled as expected. It should cover an ERRORE from a validation branch, such as ERR_TaskConFigli when deleting a task that has children, where the delete must be stopped. It should also cover an INFORMAZIONE from a caught exception in the constructor or InitDataControl, where the form must still be created. The null-DataSource path should still report once and leave the field bindings unset.